The Helios test that signs with the session's local certificate boots its own local signing agent and wires UrlAgent inline. Actes now needs the same scenario: signing DEL2025_002 with the agent's local certificate and seeing it reach the visa page. That setup should not be copied into each module's tests. It should live in one place.

Today the HeliosTests signing test creates a WebApplication itself. It listens on 127.0.0.1 port 0, enables WebSockets, maps MapAgentXades, starts the app, and then writes the first bound URL plus a trailing slash into the IConfiguration key UrlAgent so the client finds the agent. The actes module now needs an equivalent test with MapAgentActes. Copying those lines would duplicate both the port-0 binding and the configuration write. I'm moving them into a protected helper on the shared Environnement base. It takes an Action<WebApplication> for the endpoints, so each module maps only its own points, and it returns the started app so callers keep disposing it with await using.

With this in place, HeliosTests no longer needs the Builder and Configuration usings, and Environnement takes on the Builder one. The Helios test should behave exactly as before. The new Actes test should show that signing DEL2025_002 through the agent's local certificate produces the success message and that the act then appears in PageViser.